Material wrappers do not let callers rename a material or give it a separate user-facing name. Callers also cannot make two wrappers share one native material. Exporters and editors building scenes need all three, and renaming must rename the native material too, not just the managed copy.

Today the SMaterial wrapper caches a name in m_name, but nothing public changes it, and nothing public reads or sets the managed-only display name in m_displayName. The clone method already copies the native pointer, type code, names and resource manager from another wrapper so both share one native material. But it is protected, so outside code, such as the model-view and model code being extended alongside, cannot use it.

I'll add a virtual SetName that updates m_name and, when m_native is non-null, pushes the name through BaseMaterial_SetName using a NativeText that is disposed right after. Since the name is the key the material is kept under, renaming probably affects lookups elsewhere; that still needs a look. A null native pointer should leave only the cached name changed. The display name stays managed-only, as a plain field with a getter and a setter. I'll also make clone public rather than add a separate copy API. Clone's summary says it copies names; I still need to check that it copies m_displayName. Tests should pin that SetName reaches the native side, that it does not fail on a null native, and that a cloned wrapper carries the display name.